The tiles that load from the local cache, such as the Plan tab's planning tile, can't do everything they need through the cache helper. Today it offers a typed read, the documents save and a delete. They also need to store a model, read an entry back as JSON, and read a model safely when there may be no key.

The cache helper interface today has Get<T>(key), SaveAndCacheDocumentsAsync (which keeps documents under their model's name) and RemoveCacheData. The base tile view model now loads the cached model first and then calls the API, so tiles want three more operations. GetValueFor and GetModelOrDefaultAsync can be built on Get<T>, so I make them default interface members. That way any other implementers, probably test doubles too, keep compiling. GetModelOrDefaultAsync returns default for a null key rather than passing null to the store. GetValueFor serializes whatever Get<object> returns, so a missing entry gives the JSON text "null".

UpsertAndPersist does need storage, so it stays abstract. The helper implements it with _localStorageManager.SetAsync under typeof(T).Name, in the same way the documents save uses nameof. The doc comment mentions GetKeyForCache, but this implementation keys only by type name, so that wording needs a second look. Every other implementer of the interface has to add UpsertAndPersist, and I should check for them. The Plan tile test should confirm that signed in, the tile shows this month's spending.